The firm setup's continuous-supply checkbox has been renamed elsewhere in the setup code. The DPM-only dirty-tracking wiring still subscribes to the old control name. As a result, this file no longer compiles against the renamed control, and toggling the option may not mark the setup as changed. It needs to follow the rename so DPM users' edits are tracked again.

In the DPM branch, the code unhooks and then re-hooks Control_ValueChanged on the CheckedChanged event of _garrirelUsingContinuousSupplyUltraCheckEditor. The "garrirelPML only control" comment describes it. Other setup code now refers to this checkbox as _digitaUsingContinuousSupplyUltraCheckEditor, both where its visibility depends on the CSP_Data_Billing_Proforma role and where its data binding is set up. That leaves this subscription pointing at a field name that probably no longer exists.

The fix is a plain rename of both lines. The remove-then-add pattern stays as is, because it keeps the handler from being attached twice when this wiring runs again. The brand check stays "DPM". I still need to look at the designer declaration to confirm the field was renamed there too, and search for any other references to the old name. A test should confirm that under the DPM brand, toggling the checkbox raises Control_ValueChanged exactly once, even after the wiring runs repeatedly.